The tenant add/edit screen has no error messages to show when the tenant's address, the admin e-mail, or the licence validity start and end dates are invalid. The new form validation needs localized text for these four cases, so users can see which field to fix.

This resource class follows the usual generated pattern. Each internal static property asks ResourceManager.GetString for one key under resourceCulture, and the existing entries end at Username. The rebuilt tenant controller validates through ModelValidationException and reads its messages from TenantResource, for example e_InvalidRequest, e_ChooseTenantType and e_CountryLoaded. The address, admin e-mail and validity-date checks need messages too, and this class probably has no accessor for them yet. I could call GetString with literal keys inside the controller. That would skip the typed accessors, though, and a misspelled key would only show up at run time. So I am adding e_Address, e_AdminEmailId, e_ValidityStart and e_ValidityEnd, written the same way as the other properties.

The matching .resx needs entries with exactly these keys, and culture-specific files need them too if those exist. Otherwise GetString returns null and the form shows a blank error. This class is normally regenerated from the .resx, so the entries must be in the .resx as well, or a regeneration will drop the accessors. A test should check that each of the four keys resolves to a non-empty string in the default culture. It should also check that an invalid address, e-mail or date range makes the form add this text under the matching "Tenant" or "TenantLicense" field key.